The file-upload input test is hard to read. It hard-codes a five-second wait in two places, so its timeouts can drift away from the other tests. It also fetches the stored "Products" record twice inside one long assertion. I want the test to use the suite's common wait duration and read the stored record once, with the same checks as before.

The test uploads "sheet.csv", waits for the SheetName property to match, saves, and compares the name and key against the stored Products record "1". It then opens the preview dialog and waits for its text to read "a,b". Both waits pass `TimeSpan.FromSeconds(5)` directly. The stored-record check calls `Controllers.Stored("Products", "1")` twice inside one tuple, which makes the line long and does the lookup twice for no reason.

I will pass both `WaitForAssertion` calls the shared wait value the test context probably provides, instead of the literal. I still need to confirm that value is at least as long as five seconds, so the slower preview fetch is not made flaky. I will read the stored record into a local once and compare the tuple from it. The assertions themselves stay the same. The test should still prove that the name and key survive the save, and that the preview shows the uploaded text.